When a dimension whose start grading point is mirrored on the vertical origin axis is copied onto a new fabric piece, the code always halves its factor, on the grounds that the new dimension only spans the distance to the origin. That is wrong when the factor cannot be split evenly. Such dimensions should keep their factor rather than receive a halved value that no longer matches the intended grading.

In this branch I already have the new start grading point, whether it is the last grading point (newIsFirstDimensionPoint), and the matching point on the origin axis looked up through gradingPointDictionary. When the origin-axis point exists, the new point is not the last one, the old start point is mirrored on the vertical origin axis, and at least one of the two points is not X-fixed across all sizes, the block halves the factor ("4 becomes 2"). Nothing checks whether the factor can actually be halved, so an odd factor ends up as a value the new dimension should not carry.

I want to gate the halving on isDimensionFactorDivisible, which I compute before this branch. I'm adding it as one more condition in the existing if rather than clamping or rounding inside the block, because rounding would still change the grading on its own. When the flag is false, the code skips the halving and takes whatever path follows the block, and I still need to check that this path leaves the factor as it is. Tests should cover a mirrored dimension with an even factor, which still gets halved, and one with an indivisible factor, which keeps its value.